When a YOTU cloud image fails to download, the product item first tries to show the downloaded file, which is missing or broken, and only afterwards shows the fallback image. That is two display updates per failure, and the first one points at a bad file. On a failed download the item should be updated once, straight to the fallback image, and the error should still be logged.

Today the DownloadFileCompleted handler disposes the WebClient and then marshals a display update through UIControlSafeInvoke before it looks at args.Error. The comment there says this is ShowAIImage, and it runs even when the download failed. Inside the error branch the handler then calls ReLoadImg(product, ref fileName) to get a fallback path, invokes ShowAIImage a second time with it, logs the message and returns. So every failure shows the target file first, which probably does not exist or is incomplete, and then replaces it.

I want to check args.Error right after disposing the client and, on failure, reassign targetFileName from ReLoadImg before the display update. The existing single invoke then shows the fallback, so the second invoke in the error branch goes away. That branch keeps its logging and its return. Moving the error branch above the invoke would also work, but it would duplicate the display call. Reassigning the captured targetFileName keeps exactly one call site. ReLoadImg already ran on the completion thread, so its threading does not change. I also need to update the comment so it describes the new order. A test should fake a failed download and assert that ShowAIImage runs exactly once, with the ReLoadImg path, and that the error is logged. A successful download should still give exactly one call, with the downloaded path.